The UDP listen loop in SocketUdpUtil is hard to follow because its local variables have vague or misspelled names: `result` for the accumulated bytes, `getData` for the header, `lenth` for the packet size, `dataEnd` for the datagram size, and `rp` for the parsed packet. Anyone tracing how frames are assembled has to decode these names first, which slows review and invites mistakes. I want the receive-and-frame logic to read plainly, with names that say what each value is. Nothing else should change: framing, events and error handling must stay exactly as they are.

The listen loop keeps a growing byte array, `result`, and appends each datagram to it with `SocketUtil.MargeByte`. It reads the first 8 bytes as a UTF-8 decimal length (`getData` and `lenth`). While that length is positive and enough bytes follow the header, it cuts out the payload and hands it to `QuotePacketConverter.ToPacket`. A non-null packet is raised through `OnProcessReceive` together with the sender's endpoint. The consumed bytes are then sliced off and the next header is read. In the catch block, `result` is reset to an empty array so the next datagram starts a new frame.

None of the names says what it holds. `result` sounds like an output, but it is really an accumulation buffer. `getData` sounds like a method, but it holds the length header. `lenth` is misspelled. `dataEnd` is the size of the current datagram, not an end position. `rp` is opaque. I will rename them to `buffer`, `lengthHeader`, `packetLength`, `receiveLength` and `packet`. All of them are locals of this one method, so the renames stay inside it: the catch block's reset and the assignment to `udpInfo.packet` just pick up the new names, and no other file depends on them. The `MargeByte` helper's name is also unclear, but it belongs to `SocketUtil`, so I leave it as it is rather than widen the change.

I am keeping the control flow exactly as it is, including the nested length checks before the header is read, the `break` when a frame is incomplete, and the slice arithmetic `8 + packetLength` and `buffer.Length - packetLength - 8`. Mixing a logic change into a rename would make both harder to review. Whether those early checks fully cover short buffers deserves its own separate look. The endpoint comment and the catch-block comment still describe the behaviour correctly, so they stay.

Since behaviour must not change, tests should pin down the current framing so any slip in the rename shows up. One datagram holding a single framed packet should raise one event with the right endpoint. One datagram holding two back-to-back frames should raise two events, in order. A frame split across two datagrams should raise its event only after the second one arrives. A malformed header should trigger `OnException` and clear the buffer, so that a following well-formed datagram is still parsed correctly.